The profile screen opened from a leaderboard row offers a Follow button, but it does nothing useful. Following a player should make them a friend: they should appear on the friends leaderboard, and both players' profiles should show the new following and follower counts. Unfollowing should undo all of this. Without it, the friends board stays empty and the social side of the leaderboards is dead.

Today the leaderboard test posts two players' scores, checks that the uber and boss boards rank them, opens the first player's row and stops at confirming that a "PROFILE.Follow" button exists. Nothing checks what pressing it does, and the rest of the wiring probably isn't there yet. Pressing Follow needs to record the friendship in the backend, so that `game.platform.backend.IsFriend(first)` holds. It needs to refresh `game.leaderBoards.friendScores` so that it holds exactly that player's entry, and it needs to send the game back to `GameState.HIGHSCORE`. The profile for each player then has to report following and follower counts in text like "Following 1, 0 followers."
I'll extend the existing test instead of writing a new one, because it already sets up two players with known scores. After following, opening the current player's own row (uberScores[0]) should show "Following 1, 0 followers." Leaving via "_profileExit" and opening the followed player's row should show "Following 0, 1 followers." From there, "PROFILE.Unfollow" should replace Follow when the viewer already follows that player. Pressing it should clear the friendship and leave friendScores empty. That pins down the symmetry, the direction of the counts, and that the friends board is refetched on both transitions. The backend and the profile GUI still need a look to see where friend state lives and how the counts are fetched.